Pattern tools set stroke width behaviour with a mix of differently named options, so it is unclear which strokes scale with zoom and which stay fixed. In this tool, a highlighted stroke should keep scaling with zoom, and the normal stroke should stay one window pixel at any zoom.

Right now this tool's highlight branch sets StrokeWidth to StrokeHighlightSize with GeometryStrokeWidthOptions.SceneDistance. The other branch resets to 1f with WindowPixel. Other tools across the pattern editor are moving from FixedDpi, DpiRelative, Scale, Scaled, Pixel, TransformedView and NotScalable to two options. UseStrokeWidthFromElementScaled means the element's own width scales with zoom. UseStrokeWidthFromView means the view supplies the width. So the renderer's stroke-width options are probably being narrowed to that pair, and the old names here need mapping too. SceneDistance matches the element-scaled option, because the comment says the highlight is sized in scene distance. WindowPixel maps to the view-supplied option.

I keep setting StrokeWidth to 1f in the normal branch so the element's value stays sensible. I still need to check that the view's default width really is one window pixel, or the comment about "1 window pixel at any zoom" becomes wrong. A test should toggle highlighting on and off on an element. It should assert that highlighting sets StrokeHighlightSize with the scaled option, and that clearing it restores 1f with the view option.